MotorControl shows more than it should. Fields that only its own driving logic uses can be reached from outside, or from subclasses, and show up in the inspector. The steer comment gives a range but not which sign turns which way. The class should expose only what callers really need, and the steering sign should be documented clearly, so readers and tests can rely on that surface.

MotorControl currently makes relativeTargetWP public, next to the other waypoint debug values, so it is serialized and shown in the inspector. I think it is only working state for the AI steering toward targetPosition, so I plan to move it among the private fields with laneOffset and targetPosition. I also want to make way and maxSpeed private instead of protected. That only works if nothing derives from MotorControl and uses them, and if no other script reads relativeTargetWP, so I need to search the project first. Hiding it from the inspector also means any saved serialized value for it in a scene or prefab stops applying. The steer comment says "-1 ~ 1", which gives no direction; I am replacing it with the sign convention: negative steers left, positive steers right.

I also plan to drop the inline "= GameState.prepare" on CurrentState. Because the field is public, Unity probably serializes it, so scene or prefab values and code that sets the state at startup matter more than the initializer. The field's new default becomes the enum's zero value, though. I have to confirm that this is prepare, or that every path sets the state before reading it; otherwise a new motor could start in the wrong state. A race-start test should check that CurrentState is prepare before the countdown.